When a print line starts with the right-align or middle-align marker, the text printed after it can lose characters. Any later occurrence of the marker text inside the content is also stripped. Only the leading marker should be removed, so the printed content stays exactly as written.

Once prop.StartsWith(AlignRight) or prop.StartsWith(AlignMiddle) succeeds, the code gets the content by calling prop.Replace with the marker and String.Empty. Replace removes every occurrence of the marker, not only the leading one. So if the marker's characters also appear inside the text, that text gets corrupted. A line holding nothing but a repeated marker would even collapse to an empty string and print as a PrintLineEmpty(1) instead of its literal content.

The StartsWith check has already confirmed the marker sits at index zero, so taking prop.Substring with the marker's Length is the exact operation we need. It needs no second search and cannot go out of range. A prop that equals the marker exactly still gives an empty string, so the existing empty-line path still applies. The same fix belongs in both the right branch and the middle branch. A test should show that content containing the marker text keeps it intact, and that a bare marker still yields an empty line.